Several bugs in the macro helpers make recorded property actions unreliable. If an object action's selected property path can't be found, the user gets a bare null reference error instead of a message saying what was missing. Pending additions and removals are matched loosely, so one path can cancel an unrelated entry whose text merely contains it. Applying persisted properties in a single pass reports failure even when it succeeds. Change-property labels are cut from the wrong part of the key, and are almost always generic. All four need to behave correctly.

In the object-action path, a selected display class path that was never found, whose recorded type is also null, passes the earlier checks. It then reaches the lookup of `selectedProp.Actions` with `selectedProp` still null, and the code fails with a NullReferenceException that names nothing. I'll check for null right before that lookup and throw an exception that gives the selected property path and the action name from `actionInfo`. The earlier checks can stay as they are. The message is what a user debugging a macro needs.

`DetermineItemsStillToRemoveAndAdd` works with entries of the form "Type|Path" and drops the first one that matches a key in `removedProperties` or `newProperties`. The match uses `Contains`, so a key like "A.B" also matches "A.BC", or a type name that contains that text. The wrong entry gets dropped and the right one survives. Matching the text after the first '|' exactly against the key fixes this. That depends on every persisted entry holding a '|'. An entry without one would make index 1 fail, and a path containing '|' would be cut short. I should confirm how `PersistedRemovals` and `PersistedAdditions` are written, but the comment describes the format this way. The `Remove` inside the loop is followed by `break`, so changing the collection while enumerating it is still fine.

In the apply method, the two-pass branch assigns `ret` and then combines it with the second pass using `&=`. The single-pass `else` branch calls `SetPersistedProps` and throws the result away, so `ret` stays false even when the apply works. Assigning the call's result to `ret` in that branch makes the method report the actual outcome. Callers that relied on always getting false there would probably now see true, which is correct.

The label builder calls `Substring(indexOfColonBefore, columnAfter)` as if the second argument were an end index. It is a length. The start also includes the comma. With no comma, `IndexOf` returns -1 and the call throws. I'll take the text strictly between the comma and the colon, with start `indexOfColonBefore + 1` and length `columnAfter - indexOfColonBefore - 1`, and trim it. When there is no comma the start becomes 0. When the colon is missing or comes before the comma, the condition `columnAfter > indexOfColonBefore` is false and the whole key is used, so nothing throws. The length test should count `propName` plus the value, not the whole key, so short changes get a specific label and long ones still get "Change Property".

Tests should cover several cases. A missing selected property should raise the new message with the path and the action name. "A.B" should not cancel an "A.BC" entry, but an exact path should. A single-pass apply that succeeds should return true. Keys with and without a comma, and without a colon, should produce the right name and no exception. A name plus value up to 18 characters should get the specific label, and anything longer the generic one.